The repository updater can only create or upgrade the CoreServices repository, because it always reads its SQL scripts from its own assembly under one fixed resource prefix. Another product with its own repository scripts, SQLelements Core, has to manage its database the same way and cannot use it. Separately, some sites do not let the application change the database itself: a database administrator wants the full create-or-upgrade script written out, with its placeholders filled and in the order the updater would run it, to review and run by hand. CoreServices behaviour must stay as it is.

Today `RepositoryUpdater` holds `_assembly` as a static set to `typeof(RepositoryUpdater).Assembly`, and `ScriptPrefix` as a static "melretro.coreservices.repository.". Run clears the per-instance script lists and resets `_start`, `_foreignkeys` and `_update`. It records the target version in `_version` and passes every manifest resource name to AddScript. Then RunUpdateScript loads each script, replaces SQL_DATABASENAME, ESCAPED_DATABASENAME and {repository.version}, splits it on GO and executes the batches. Nothing in this depends on CoreServices except those two statics. That is the whole reason another assembly cannot reuse the updater.

I make both per-instance readonly fields set by a constructor that takes an Assembly and a script prefix. A parameterless constructor chains to it with `typeof(RepositoryUpdater).Assembly` and the same CoreServices prefix, so existing callers behave as before. A subclass or a static setter would also work. A subclass would still need some hook for the assembly, though. A static setter would let two products step on each other, since `_assembly` and `ScriptPrefix` would stay static and instances of both would share them. I keep the static `_lock` as it is, so only one Run happens at a time across all instances. The SQLelements side then constructs the updater with its own assembly and "melretro.sqlelements.core.repository.". The prefix still has to be lower case, because resource names are lower-cased before matching. The doc comment on the new constructor should say so, because a mixed-case prefix silently matches nothing.

For the export I don't want a second copy of the loading and placeholder logic. So I pull the clearing and discovery part of Run into LoadScripts(newversion), which Run calls where that code used to sit. I also pull the load-and-replace half of RunUpdateScript into GetScript(databaseInfo, scriptName), which returns the filled text. RunUpdateScript keeps its parsing and its first-batch handling and simply parses what GetScript returns. The exporter calls LoadScripts, then writes each script through GetScript followed by a GO line. The order is `_start`, bootstrap functions, bootstrap procedures, tables, functions, views, procedures, triggers, updates, then `_foreignkeys`, `_update` and `_finish`. I still need to check that order against Run's body so the file really matches what Run executes.

There are a few edge cases. The first-batch treatment in RunUpdateScript only applies on LocalDB and only inside the executing path, so the exported text won't carry it. That is acceptable for a script aimed at a real server, but the comment should not promise more. `_start`, `_foreignkeys` and `_update` start out empty and stay empty if no resource matches them. Loading an empty name would throw in GetScript, so I need to look at how Run treats those and whether the export should skip empty names too. LoadScripts must keep assigning `_version` before any GetScript call, since the replacement of {repository.version} reads it.

Other code has to change as well. The SQLelements RepositoryManager gets an upgrade path that builds the updater with its own assembly and prefix, plus a method that writes the export to a file. The new project also has to embed its scripts under that prefix. Existing `new RepositoryUpdater()` call sites need no edits.

A test should pin down several things. The parameterless constructor still finds the CoreServices scripts. An updater built over a test assembly with a custom prefix picks up only that assembly's matching resources. Export into a StringWriter produces every script in the expected sequence, each followed by GO. No SQL_DATABASENAME, ESCAPED_DATABASENAME or {repository.version} placeholder survives in the output. Finally, calling Export twice on one instance does not duplicate scripts.